When a recycled content item is destroyed with "delete images" selected but "delete attachments" off, the item's image upload records are left behind. An image picked into a model's image field and saved with a new item should be cleaned up, file included, on that choice.

Today DestroyDeleteInfoById on a loaded ContentInfo removes the uploaded-file records only when isDelAttr is true. It does so through ContentUpFileManage.DeleteInfoByContentId with just the content id, so attachments and images are treated as one group. A user who destroys an item with delimg=1 and delattr=0 gets nothing from that block, and the picked image stays on disk. I will enter the block when either flag is set. I will call an overload of DeleteInfoByContentId that takes the id as a string plus both flags, so it can tell attachments from images. That overload probably still needs to be written or checked in ContentUpFileManage, and it must delete the physical files as well as the records. I will also drop the doc-comment sentence that claims records go only with isDelAttr.

The test saves an item whose image field holds a picked file. It deletes the item to the recycle bin, then destroys it with delattr=0 and delimg=1. It asserts the result is "1" and that the file no longer exists. This replaces the test's own manual File.Delete of that file.